Tagging a Word document sometimes leaves a hidden Word process running. This happens when opening or reading the file fails, and the processes pile up until someone kills them. The Keywords property also needs to be written to the file without depending on how Word handles an unsaved close when it is invisible.

On the scanning side, calling StartScanning twice, or after a folder was already added, makes that folder scan twice per pass. One file that a handler fails on also stops the rest of its folder from being scanned.

Tagging and scanning should keep working past a single bad file.

The tagging method starts a hidden Word application and opens the document at fullPath. It reads the "Keywords" built-in property through late-bound InvokeMember calls on BuiltInDocumentProperties and splits the value on "; ". If tagValue is not already there, it appends the tag and writes the property back. It then closes the document and quits Word. Every step runs straight through with no protection. If Documents.Open throws, for example on a locked or corrupt file or a missing path, or if any reflection call throws, Quit is never reached and a WINWORD process stays alive with no window.

I want Quit to run no matter what, so I wrap everything after the application is created in a try and move the Quit call and the null assignment into a finally. I considered a catch that quits and then rethrows, but finally says the same thing more directly. I keep the exception propagating because the caller should still learn that tagging failed. A side effect is that if Quit itself throws inside the finally, it hides the original exception. I accept that for now.

The close call currently passes Missing.Value for SaveChanges. That leaves the choice to Word's default, which is probably a prompt, and with an invisible application that is unreliable. The later Quit with saveChanges true comes after the document is already closed, so it probably does nothing for this file. I pass true to doc.Close so the new keyword is actually written.

There is one edge case. If an exception is thrown after Open succeeds but before Close, the document is still open when the finally runs Quit with saveChanges true, so Word saves it. The only change made at that point is the property set, so saving a half-finished edit is at worst the tag being written. I leave the tag parsing and the splitting rules exactly as they are.

For scanning, StartScanning adds every stored folder through r_Scanner.AddFolderToScan, and that method appends to r_FoldersToScan without checking. Duplicates come from there, not from StartScanning, so I fix it in AddFolderToScan. Inside the existing lock I add the folder only if the list does not already contain it. That covers repeated StartScanning calls and folders added before the start. StartScanning itself stays the same except for its comment, which now describes the new behaviour instead of warning about duplicates. In the scan loop, OnFoundFile is invoked per matching file, and an exception from any handler currently aborts the loop for the rest of the folder. I wrap that single call in a try/catch that swallows the exception, so one failing file, such as the Word case above, does not stop its siblings. Catching in the scanner and not in every handler keeps the guarantee in one place. The cost is that failures become silent there, which may deserve logging later.

Tests should pin down the following. Calling StartScanning twice, or calling AddFolderToScan and then StartScanning, leaves each folder in the scan list once, so each file is reported once per pass. A handler that throws on the first file still receives the later files in the same folder. For Word, tagging a nonexistent path should throw and leave no extra Word process. Tagging a real document should leave the tag in Keywords after reopening, with no duplicate when the same tag is applied twice.